The mail loader has two problems. On machines whose regional settings use a different date or time separator than "/" and ":", the sent, received, modified and created times (and the received date in the second table) can be stored wrongly or fail to convert, because the text built for conversion follows the machine's culture. Separately, the panel is sometimes flagged as empty even though rows were produced for earlier items, when only the last item yields nothing. Timestamps should be stored correctly on every locale, and the panel should be marked empty only when no item produced any rows.

Right now every timestamp goes through the same path: the DateTime is formatted with "MM/dd/yyyy HH:mm:ss" and the resulting text is passed to ConvertValueToDbtype with "System.DateTime". That happens in three row-building branches for Sent Time, Received Time, Modified Time and Created Time, and once more for Received Date in the later method. The comment above the first branch even says each value is written as month-first text for conversion, so the code depends on that text having exactly that shape.

The catch is that "/" and ":" in a .NET custom format string are not literals; they are placeholders for the current culture's date and time separators. On a culture that uses "." or "-" for dates, the text no longer looks like MM/dd/yyyy, and whatever ConvertValueToDbtype does to parse it probably expects the month-first slash form, so the value is misread or rejected. Passing CultureInfo.InvariantCulture to each ToString call pins the separators to "/" and ":" regardless of the machine. I prefer that to changing ConvertValueToDbtype, since I don't want to alter how every other caller's values are parsed, and to escaping the separators in the format string, which is easy to get subtly wrong and harder to read. I need to check that System.Globalization is already imported in this file; if not, the using has to be added alongside.

The second problem is in the empty-panel check. Inside the per-item loop, nc.Rows.Clear() runs before each item, as the comment there says. After the loop, the code tests nc.Rows.Count == 0 to set nh and Valuestore.LoadPanelEmpty. By that point the table only holds what the last item produced, so if earlier items produced rows but the final one did not, the panel is reported as empty. The rows of earlier items are probably handed off before the clear happens, which is why they matter for this flag even though they are gone from the table.

Rather than stop clearing the table, which would change what gets handed off per item, I'll keep a running counter declared next to dr, and add nc.Rows.Count to it immediately before each Clear. After the loop, the table still holds the last item's rows, which were never added to the counter, so the condition becomes the counter plus the current nc.Rows.Count equal to zero. On the first iteration the table is empty, so the counter gains nothing, which is correct. If an exception is caught mid-loop, any rows already in the table are still counted by the final addition.

I'll also update the comment above the check so it says the panel is empty only when no rows were added for any item, instead of describing the table's current state. Nothing else in the flagging logic needs to move: nh and Valuestore.LoadPanelEmpty are still set together inside the same branch.

For tests, I want one that runs the timestamp formatting under a culture whose date separator is not "/", such as de-DE, and confirms the stored Sent, Received, Modified, Created and Received Date values equal the original DateTime values. For the flag, a run where an earlier item yields rows and the last yields none should leave LoadPanelEmpty false, while a run where no item yields rows should set it true, and a run with a single item producing rows should leave it false.